Standard button size is hard-coded as 165 by 40 pixels in the level-end popup's XP and money boxes, and the same literals recur in other windows. Changing button size means hunting through every window. The standard width and height should be defined in one shared place.

In GUIWindowLevelEndPopup, the XP box takes its height from the literal 40 and its width from 165. It is placed left of centre with a 5 px gap, using `.5f * (rectXp.width - 5) - 165`. The money box is then shifted right by `165 + 5`. The highscores, credits, login and friends windows repeat these numbers, so the literals probably mean "standard button size". If they are changed in one spot but missed in another, layouts get out of sync. I'll add BTN_WIDTH and BTN_HEIGHT to GUIConst, next to the MF_POPUP rects, and use them everywhere. A per-window field would not give that single point of control.

Here I swap every 165 and the 40 used for box height. The centring expression keeps its shape. I leave `buttonHeight = 40` and the yMin offset of 40 alone, because the code does not show those are the same concept. At the current values positions must not change. A test, or a quick visual check, should confirm the XP and money rects keep identical coordinates, and that the two boxes stay symmetric about centre if BTN_WIDTH changes.